The finder's own commands do nothing today. Adding or removing indexed folders, indexing, re-indexing, searching, opening a result or its folder, and sorting results are not reachable. The app also starts with an empty folder list and no earlier search words. Commands should work, and the remembered folders and keywords should appear at startup.

Right now the frame engine's constructor creates a TalretecFinderControlEngine and stops there. Its ActorManager keeps whatever actor factory the framework supplies. That factory probably looks only in the framework's assembly, so command names such as search, add dir or open file resolve to no actor from this app. I'm writing the actors in the app's Actor namespace, together with a TalretecFinderActorFactory that looks up actors in this assembly first and then falls back to the framework. The engine's constructor is the place to plug that factory into ActorManager.ActorFactory, because it runs before any command can fire.

Once TalretecFinderView.Create returns, the view exists but its folder list and search combo are still empty. I call RecentListUtil.LoadFolderList and LoadKeywordList on it at that point, before the view is hosted in FrameWindow.View. That way the stored folders, most recent first, and the earlier keywords are visible when the window opens. LoadFolderList also updates the index and delete buttons. Both helpers return quietly if the view or the control isn't found. A test should check that a known command name resolves to the app's actor, and that the lists come up filled at startup.